The owner-drawn list that shows vectors with red-cross or green-tick alignment marks leaks GDI objects on every repaint. A new Pen is made for each line and never released, and the font used for the item text is never released either. Scrolling or repainting long lists grows the GDI handle count until the application slows down or fails. Each item should still draw exactly as it does today, without leaking.

In the DrawItem handler, each item draws two short lines as its alignment mark. When vector.Count() % 256 is nonzero it draws a red cross, otherwise a LimeGreen tick. Each DrawLine call builds a new Pen inline, width 2, and never disposes it. Later in the method the handler draws the item text with a local `font` and then calls e.DrawFocusRectangle(), but it never disposes that font. That makes three GDI objects leaked per item per paint, and an owner-drawn list repaints often.

I'll create one Pen per branch inside a using block and reuse it for both lines, which also halves the allocations. I considered caching static pens, or using the stock Pens class, but a stock pen has width 1 and that would change how the marks look. A per-call using block is simple and keeps the width and colours the same. For the font, I need to check how `font` is created further up. If it's newly constructed, I'll dispose it after the last text draw and before the focus rectangle, since nothing draws with it after that. If it turns out to be e.Font or a shared instance, disposing it would be wrong. To test, draw many items repeatedly and check that the GDI object count stays flat, and that both mark shapes still render the same.